The NorJump tests check the HUD's TopScore label only on a fresh run, where it reads "[b]最高分:[-] " with no score after it. So nothing tests whether a best score is carried over and shown after a game ends. The test should check that, after dying and pressing Replay, the HUD's top score label shows the score reached in the previous round.

Right now the early part of the test asserts that TopScore reads "[b]最高分:[-] " with nothing after it, just after the first diamond pickup. That check is fragile, because it depends on no prior best being stored. It also says little, since an empty label passes even if the high-score display is broken. Later, after the revive panel is closed and the RollballScore screen appears, the test only checks that curScore is not "0" and then drops that value.

I want to drop the empty-label check and keep the end-of-round score in a local, best. After clicking ReplayButton and confirming JumpyBallScene is active and Score is back to "0", I'll assert that TopScore equals the prefix plus best. This pins down that the best score carries over to the next run and shows up in the HUD. It assumes the first round's score is the highest recorded, which probably holds when the test starts from fresh state. If saved data could hold a higher earlier best, that would need a look.